The wall-from-axis dialog crashes or misleads in a few ordinary situations. If a wall family with no types is picked, so a type box ends up empty, reading the dialog's data or editing the offset throws. A height or offset too large for an integer also throws, where a normal bad number shows a message. A memory file with missing lines fails to load. And the offset hint shows the type's full width as a lone negative number, not the range actually accepted. The dialog should survive all of these, warn where needed, and show the true range.

Today `GetWallData` and `txtOutOffset_TextChanged` call `SelectedItem.ToString()` on the type combo boxes. When a family has no types, for example stacked walls in a model that defines none, the box is empty, `SelectedItem` is null, and these calls throw a NullReferenceException. The offset handler also reads `.Width` straight off the result of `GetWallTypeByName`. I will make the item lookups null-conditional. In the offset handler I will fall back to a width of 0.0 when no type comes back, so the only offset accepted is 0. I still need to confirm that `GetWallTypeByName` returns null for a null name rather than throwing. I will update the handler's summary to say that only 0 is accepted while the type box is empty.

With a null `InType` or `OutType`, whatever builds the walls has to cope. The code that collects walls per level already returns early when there is no current view level. I will extend that same early return to a null wall type, so an empty box simply makes no walls. The other curve-to-wall dialog has the same `SelectedItem.ToString()` pattern in its `GetWallData` and its save routine. Those need the same treatment, and its 200 mm default offset probably needs to drop to 0 so every type accepts it.

The three TextChanged validators for offset, inner height and outer height catch only FormatException. Text such as "12345678901" parses as a number but is out of range for Int32, so an OverflowException escapes the handler and takes the dialog down. I will widen each catch with an exception filter for FormatException or OverflowException. I will not catch Exception outright, so unrelated failures still surface. Switching to `int.TryParse` would also work, but the handlers are built around try/catch with a message and a restore of the last accepted text. A filter keeps that flow, and it keeps the same message: "请输入正确的墙高度值!" for heights and "请输入正确的偏移数值!" for the offset.

When loading the memory file, `ReadLine` returns null at end of file. `OutHeight.CompareTo("")` then throws, which is not the intended fallback. The comment already promises that a missing or empty height line falls back to 8000. `string.IsNullOrEmpty` makes the code match that promise for both heights.

The label in `cmbOutWallType_SelectedIndexChanged` prints "[-" followed by the full width and nothing else. The offset handler actually accepts up to half the width either way, so the label should print the negative and positive half-widths. For a 200 mm type that is -100 and 100. I will correct the comment above it to match. That handler still dereferences `SelectedItem` directly. It probably only fires when a real item is selected, but that is worth a look.

A test should drive the axis dialog end to end. It should select a family with no types in the inner box, then type an overlong height. It should assert that typing raises no exception and that exactly one height message appears. The command should still succeed, the perimeter walls should come out at the fallback height of 8000 mm, and no inner walls should be made. A second test for the curves dialog with no memory file should check that `GetWallData` yields a zero offset and that the dialog keeps working after overflow input.